The vCard export does not yet produce any files. Users need one .vcf per Outlook contact in a chosen folder, named after the contact's formatted name. It should support vCard 2.1, 3.0 or 4.0 and use the encoding picked in the file-format box. The card should carry name, company, the home, work and mobile numbers (formatted like the other exports), addresses and e-mail, and optionally the contact's picture. Each exported contact should also appear in the result list, and contacts without a usable name should be skipped, so users can move address books into phones and other programs.

The exporter module already has the building blocks the other export types use. Formatiere_OutlookKontakt turns a contact into a display name according to the chosen name format. Get_Telefonnumber, together with SVorwahlenExist, formats numbers by an output pattern. CheckDateiname makes a name usable as a file name, and ExportKontaktFirstPicture and WriteBase64 handle pictures. The form already calls Outlook_Kontakte_To_VCard, and it offers the encodings UTF-8, Unicode, ASCII and ANSI in ComboBox2. What is missing is the piece that writes a single card, so I am adding a per-contact Write_VCard that the loop can call with the running index and the form's settings.

The formatted name drives everything. It becomes FN, it becomes the file name (through CheckDateiname plus ".vcf" inside VCardPath), and it goes into the list. An empty name therefore means no card, and the function returns False before opening anything. When OutputFormat is empty, I fall back to "I (V) N" so the numbers still come out formatted. For the encoding, I map the combo box strings the same way the Auerswald converter does, with Default as the ANSI case. The result is handed to a StreamWriter that overwrites.

The version differences are small enough that I don't want three writers. The VERSION line is picked with Choose(Version - 1, …), so 2 gives "2.1", 3 gives "3.0" and 4 gives "4.0". The other real difference is how type parameters are spelled. Version 2.1 wants bare parameters separated by semicolons ("HOME;FAX"), while 3.0 and later want "TYPE=HOME,FAX". A small private VCard_Typ helper takes the comma form and rewrites it for version 2. Every TEL, ADR and EMAIL line goes through it, so the spelling rule lives in one place.

For content, N is written as last name;first name with empty trailing parts, and ORG only when the company isn't blank. There are five phone lines: home voice, home fax, work voice, work fax and cell. Each is written only when the formatted number isn't empty. An ADR line appears when postal code, street or city is set; a country alone does not trigger one. EMAIL goes out only when ValidateEmail accepts the trimmed first address. The picture is opt-in through Bilder. ExportKontaktFirstPicture saves it as a .jpg beside the card, and WriteBase64 embeds it and then deletes the temporary file, so no stray images remain in the output folder.

The list row is created once the file is open: the index, the name, then the home, work and mobile numbers in that order. Those SubItems have to line up with the columns ListviewHeaders sets for the vCard export type, and that mapping still needs a look. The whole write sits in a Try. Any exception, such as an unwritable folder or a picture failure, ends in False rather than stopping the run, and the caller's count should rely on the return value. A row may already be in the list when a later step throws, which is worth knowing when reading the list.

A test should pin down several things. It should check the VERSION line for each of 2, 3 and 4. It should check the parameter spelling, "TEL;HOME;FAX:" in 2.1 against "TEL;TYPE=HOME,FAX:" from 3.0 on. It should confirm that an empty formatted name yields no file and False, and that blank numbers, addresses and invalid e-mails leave no lines. It should confirm that the chosen encoding is what ends up in the file, for example a UTF-8 card with umlauts in the name. Finally, with Bilder on, the card should hold a PHOTO and no .jpg should remain; with Bilder off, neither should appear.